The histogram overview control raises a pile of compiler and code-analysis warnings and is hard to read. It has locals that are assigned and never used, a font that is created and disposed without ever drawing anything, casts that do nothing, and an opaque variable name in the bin calculation. The one-minute time scale is also a bare tick count that readers have to check by hand. I want this tidied so the warnings go away and the intent is clear. Drawing, binning and highlight scaling must behave exactly as they do now, and the neighbouring controls need the same treatment.

The control keeps a time scale in ticks, currently the literal 600000000 with a comment saying one minute. The Draw routine computes how many bins span the oldest to newest event. It then walks the event list, maps each timestamp to a bin through DateTime2Bin, counts hits and tracks the busiest bin. After that it rescales every highlight's line length against the bin counts. None of this is wrong, but much of it carries noise. The one-minute literal is exactly ten million ticks per second times sixty, so TimeSpan.TicksPerMinute gives the same value and states what it means.

In the painting code, MaxCount is read from MaximumLineLength and never used. smallDateFont is constructed and later disposed, but nothing draws with it, so both go, along with its Dispose call. The tick-size expressions cast both Count and scale to float. Once the numerator is float, the int divisor is promoted anyway, so dropping the second cast keeps the arithmetic identical. The same reasoning applies in getLineFromMouse, where Width is promoted by the float on the left.

In the binning loop, estBin is declared long, yet its uses as the dictionary key and in the maxBin assignment wrap it in Convert.ToInt32. I'll declare it int and assign DateTime2Bin's result directly. That only compiles if DateTime2Bin returns int or something implicitly convertible to it, which I expect given how it was used. If it turns out to return something wider, the compiler will tell me rather than the silent runtime conversion. Indexing _eventBins with an int is equivalent to indexing with the long value. The variable named xxx becomes spanInBins, and its surrounding arithmetic stays as it is.

The highlight rescale block builds a HilightMap that is overwritten and never read, allocates newHInfo and never touches it, and copies _hinfo into incomingHInfo only to assign it back at the end. Since that local is just another reference to the same list, the whole thing mutates the HighlightInformation objects in place either way. Iterating _hinfo directly gives the same effect with less to follow. I considered building a fresh list, as the unused newHInfo hints at, but that would change semantics for any caller holding on to the existing entries, so I'm keeping the in-place update.

The sibling controls get the same pass. In the text view that means a gradient brush created and immediately disposed, an unused Region and its bounds, unused selection-bound locals and an unused cached string. In the Sollenex overview control it means redundant casts in the thickness and position math. The viewport Ratio property drops its extra cast, and in the histogram host the boolean from Draw is renamed to drawn. In DrawYValues, an unused x offset and a MeasureString result go. The double casts in the Sollenex width and x calculations need a careful look: they are removable only if the operands are already floating point, otherwise integer division would change the result, so I'll confirm those types before relying on it.

Because the goal is zero behavioural change, tests should pin current output. That covers the bin counts and the date-to-bin map for a known event list, the max bin and its value, the highlight lengths after rescaling, and the line index returned for a given mouse x. Comparing rendered histogram and overview images before and after would catch any accidental arithmetic change from the cast removals.